Loading a language file breaks on a line whose value is very short or lacks quotes, such as `fColorbuCancelText = X`. Every form should instead take the value as written, with quotes dropped if present. Clicking a colour button on a colour outside the palette should start again at its first colour.

Today each form's language-file reader cuts the value from the raw, untrimmed piece after the `=` with `Substring(2, Length-3)`. That assumes exactly one space, an opening quote and a closing quote. A piece like " X" is only two characters long, so Substring throws. Different spacing would also give the wrong text. The trimmed value is computed just before and then overwritten. So I'll keep it and strip the quotes from it with `Trim('"')`, which handles quoted and unquoted values alike. The same parser is repeated in the other forms with different variable names, so each copy gets the same fix. A value that really starts or ends with a quote loses it, which is acceptable here.

In `GetColorByRGB`, an RGB not in the table returns index 12 with Black. The comment says the next click should start at index 0, which is probably what -1 gives, since the click likely advances the index by one. Tests should load a one-letter unquoted value into every form. They should also click both colour buttons from an unlisted colour and expect the first palette colour, 128,128,128.